GetDirectory only works for paths that use the doubled-separator convention. When it gets an ordinary path with single backslashes, it hands the whole path back instead of the parent folder. It should also return the parent for single-backslash paths, so callers get a usable directory.

Right now GetDirectory treats a path with no extension as a directory already. Otherwise it splits the path with PathToList, which uses the doubled separator, and drops the last element if there is more than one. A normal path like one with single backslashes probably comes back from PathToList as a single element. In that case the method falls through and returns the input unchanged, so a file path gets returned as its own directory.

I'd rather not change PathToList, since other callers likely depend on its doubled-separator behaviour. Instead I'll add a fallback after the existing branch. It splits with the SplitBackslash extension on a single backslash and, if that gives more than one element, joins all but the last with a backslash. The doubled split still runs first, so paths that work today keep their current result. One thing to check is how SplitBackslash handles empty pieces, such as a trailing or leading backslash. Tests should cover a doubled-separator path (unchanged), a single-backslash file path (returns the parent), an extensionless path, and a bare file name (returned as-is).